On the receipt entry screen, choosing a source in the "from order/challan" combo sometimes does nothing: the grid is not enabled, and issue slips are not listed. Picking a source should always update the screen. Also, editing a slip that has no detail lines selected should not crash.

The source-selection handler for cboFromOrdChl returns early unless the combo has focus. Focus is an unreliable signal. A selection made right after the combo opens, or one set programmatically while the form is in add/edit mode, can arrive when Focused is false. The handler then skips the code that enables the grid and lists open issue slips. What I actually want to exclude is the case where the combo is inactive. Checking Enabled expresses that directly. The existing guard against the btnSave/btnCancel buttons being checked stays in place to block reentry during save or cancel. One edge case I still need to look at: if something else sets the combo's value while it is enabled, the handler will now run where it used to bail out.

Further down, in edit mode (nAddEditMode == 2), the code casts bindingSourceDet.Current to RcvdDet and reads its IssueDet while checking only bindingSource.Current. When the detail list is empty, Current is null and dereferencing it throws. I'll require both currents to be non-null. A test should cover changing the source while the combo is enabled but not focused, and editing a header with no detail rows.